When the lines-per-slide control is ticked by twos and its selected value is an odd number between the ends, the position becomes -1 and that bad value feeds back into the control. The selected value should map to the nearest allowed step at or above it. After the range is rebuilt, the selected value should reliably reset to the minimum.

Today OnSelectedValuePropertyChanged uses _values.IndexOf when IsTickedByTwos is set. A coerced value that is not in the list, such as an odd value between the ends, gives -1. That -1 becomes ActualSelectedValue, and its change handler then uses it against _values. I will switch to FindIndex with v >= NewValue, so an odd value lands on the first step not below it. This is better than rounding down, because it never picks a value below what was asked for. A value above every entry would still give -1. Coercion probably keeps the value within range, but that still needs a check.

In the rebuild, setting ActualSelectedValue = ActualMinimum probably raises no change if it already holds that value, so SelectedValue can stay stale. I will also set SelectedValue = Minimum directly. I skip this when ticked by twos with an empty _values, since FindIndex would return -1 there. Tests should cover an odd value mapping to the next even index, and a rebuild that leaves SelectedValue at Minimum.